The guild chat window stays empty. Messages the server sends, both batches fetched on request and lines said live, never reach what the window displays. Store purchases also wait on a separate verification step before the server confirms them. Guild chat should appear as it arrives, and purchases should be verified with the server as soon as the store reports them.

At startup GameController subscribes to several serverEvents, such as current event data and difficulty block completion. It does not handle GuildChatMessagesReceived or ChatMessage, even though the guild chat window reads only from GuildMessageCache.Instance. Nothing fills that cache, so the window has nothing to show. I will subscribe to both events in the same place as the others. Each JSON entry in a received batch, and each live chat args, becomes a GuildMessage through GuildMessage.Create and goes into the cache with AddMessage. Handling this once in the controller, rather than in the window, means messages still get cached while the window is closed. The server-time argument on the batch event is unused here. I still need to check whether AddMessage skips duplicates when a fetched batch overlaps with lines already received live.

IAPManager.Instantiate() is already called here, and the existing comment says it listens to the Game from its constructor. Its result is currently discarded. I will keep the instance and set AutoVerifyTransactions to true, so a reported purchase goes straight to the server for verification. Tests should check that a requested batch and a live message both show up in the cache, and that a store purchase reaches the server's verification without any extra call.